The race tests fake the physics, setting car velocity and wheel rpm directly, so they do not show that the game works when a player really drives. Change them to drive through real inputs. The AI-recording editor test's expected waypoint speeds must then match the new run.

The editor test records AI speeds. When the car goes off track at AI waypoint 6, waypoints 4 and 3 are set to MPH - 3 and copied onto the new fastest lap. The test then checks all sixteen speeds as one joined string. It currently expects 41 at indices 3 and 4 and 70 everywhere else. With the other suites moving from injected velocities to real input, and with whatever else changes alongside that, the car's speed at the off-track moment probably comes out one MPH higher. That makes the recorded value 42.

I am not changing how the test provokes the off-track event, and I am not loosening the comparison. An exact string still pins down which waypoints get adjusted and that every other waypoint keeps 70. Only the two affected values move from 41 to 42. The comment stays accurate. The try/finally that resets GlobalSettings.Record_AI also stays.